The Lite UI test classes (hotel, config, finance and others) each carry their own copy of the same plumbing. Each has code to seed a new SQLite file or MariaDB schema as frmLoading does, code to host a screen on a form, a wait loop, a message-box answerer and field lookups. The copies have already drifted: different timeouts, sizes, timer intervals and dialog callback shapes. A fix in one class does not reach the others. The tests should share a single version of this setup, so that every class seeds and drives windows the same way and stays easy to maintain.

Today the hotel test class sets up its own database in NovoBanco. It switches the thread culture to pt-BR and makes a fresh temp folder named "belvabexhotel-" plus a GUID. It sets Banco.useMySql from the banco argument. For MariaDB it fills in the MyContext host, port, user and schema "belvabexlite_hotel" and drops the schema. Then it calls EnsureCreated and asserts Instalacao.VerificarCadastros. The config and finance classes do almost exactly the same with other folder prefixes and schemas. The finance one only makes a new folder in its SQLite branch. The config one takes the schema as a parameter. The logic is the same, but it is copied three or more times.

The helpers are copied in the same way. The hotel class has its own Respostas timer. It answers MessageBoxForm with Yes or OK and keeps the texts, and it hands other modal forms to a Func<Form,bool>. Its Dispose disposes whatever forms are still open. The config class has a similar Janelas with an Action<Form> callback, a different interval, and a separate FecharJanelas. Esperar in the hotel class has a 15-second default and asserts inside the loop. The config version defaults to 60 seconds and asserts after it. Mostrar is 1100×700 in one class and 900×600 in the other. This drift is the real problem, because a failure mode fixed in one class stays in the others.

I am moving all of this into one shared static class in the test project, Comum. It gets a MariaDB(schema) that sets the connection statics and a NovoBanco(banco, schema, pasta) that keeps the hotel class's order: culture, then a new working folder always, then the MySQL switch, the drop, the create and the seed check. It also gets Mostrar with size parameters that default to 1100×700, the reflection-based Campo, and control-tree helpers such as Achar, Clicar and Selecionar. I could have used a base test class instead. But these helpers are static and the classes share no instance state, so a static helper class fits better and keeps each class's own NovoBanco. Those local methods still do their own extra seeding. In the hotel class that means setting Settings.Default.cameraPadrao and reading from the database.

In this file, NovoBanco shrinks to one Comum.NovoBanco call with "belvabexlite_hotel" and "belvabexhotel-". I drop the local Respostas, Campo, Esperar and Mostrar, along with the System.Diagnostics import that only the Stopwatch needed. System.Reflection stays, because Enter still looks up the KeyDown handler by BindingFlags. Clicar, Aberto and the reservation helpers still call Campo and Esperar unqualified. So the file needs a static import of Comum, and I have to make sure Comum provides Esperar and Respostas with the signatures this class uses. The finance class comment now says its message boxes are answered by Respostas, so the shared answerer probably keeps that name and the Func<Form,bool> form. Config's Action<Form> callers will need adjusting.

There are edge cases to watch. The shared Esperar timeout has to suit both callers. If it ends up at 15 seconds, the config tests that relied on 60 may time out. The finance class used to skip the new folder for MariaDB and will now always get one, which should be harmless. Config's old Campo used First() over a Find, while Achar uses Single(). Any screen with two controls of the same name will now throw, and that is better surfaced than hidden. Config's Mostrar callers may want to pass 900×600 to keep their old layout.

Verification is simple: the existing hotel, config and finance tests should pass unchanged on both SQLite and MariaDB. They should also still leave no forms open between tests, since Respostas' Dispose is what clears windows a failed step leaves behind.